The test for the update-links results dialog checks that a failed link gets an error icon in its row indicator and a red status, while a successful link gets neither. The failed link sorts first, so it sits in the first row, which is probably also the grid's focused row. Focus and selection painting can cover both the indicator and the cell colour, so the pixel checks may say more about focus than about failure. The test should check a failed row that is not focused, so that it reliably proves the failure styling.

The test adds two results: "Pumps from Excel", which succeeded with "Updated 12 rows", and "Equipment list", which failed with an InvalidOperationException. After ShowResults the grid lists the rows by name, with "Equipment list" first, so the failed row is row 0. The drawing check renders the grid to a bitmap and counts red pixels in the indicator cell (column -1) and the status cell (column 1) of each row. It expects more than 10 red pixels on the failed row and none on the successful one.

The trouble is that row 0 is probably the focused row when the dialog opens. The grid draws a focus marker in the row indicator and a selection colour over the cells of the focused row, and either one can hide or change the error icon and the red status text. So the assertion on row 0 tests styling that competes with the focus painting, and it is not a clean check of failure styling. I don't want to clear the focus inside the test or change how the dialog focuses rows, because that would test a state the user never sees. The simpler fix is to swap the data. "Pumps from Excel" becomes the failure, with "Sheet 'Pumps' not found", and "Equipment list" becomes the success. Sorted by name, the failed row is then row 1, and it is not focused.

The expected Rows(grid) content has to change with this: first "Equipment list" / "Updated 12 rows", then "Pumps from Excel" / "Sheet 'Pumps' not found". The display rectangles swap too, so the failed header and status rectangles use row 1 and the ok ones use row 0. The overall message check, "1 of 2 links updated", stays as it is. I'll update the comment to say the failed row is the second, unfocused one, so nobody swaps the order back.